The Painter drawing component has accumulated small readability problems that make it harder to maintain. Several identifiers are misspelled: the drawing flag and the scene-reset method both carry typos. A local array in the save-loading routine has an unclear name. The page-advance step in playback mutates the page index inside the same expression that assigns it. The eraser colour is written out as raw RGBA components. I want these cleaned up so the code reads clearly, with no change in behaviour for drawing, erasing, playback looping or loading saved pages.

Right now the playback path advances pages with `cur_p = (++cur_p) % PageList.Count`. In C# this is well defined. The pre-increment writes `cur_p + 1`, and then the assignment overwrites it with the wrapped value. So the result is correct, and playback loops from the last page back to page 0 as the comment says. But it reads as a double mutation and invites doubt. Writing `(cur_p + 1) % PageList.Count` gives the same value with a single assignment. That makes it the better form, and nothing else needs to be restructured. The wrap-around edge case holds: with the index on the last page, it becomes 0. I'm leaving the surrounding `SetActive` calls alone.

The field `draw_falg` is a plain typo. It is declared in the field block and cleared when the touch is over a UI element via `IsPointerOverGameObject`. I'm renaming it to `draw_flag` in both places. Because it is private, any other reads of it are inside this class. I still need to search the whole file so that no `draw_falg` occurrence is left to break compilation. The same applies to `ResetScence`, which becomes `ResetScene`. It is a private method called after a successful save, when the picture file exists. That call site and the definition are the ones I know about, and a file-wide search should confirm there are no others. If anything outside calls it by reflection or via SendMessage, the rename would silently break it. So I'll check for a string-based reference before committing.

In the erase toggle, `new Color(1, 1, 1, 1)` is exactly `Color.white` in Unity. Using the named constant says what is meant without changing the value. The comment about restoring the pen colour and width still holds, because `line_color_old` and `line_width_old` are saved in the same way.

In the load routine, `piPosition` is an unclear name for the per-line position array that is copied from the saved data and handed to `lineRenderer.SetPositions`. I'm renaming it to `allPosition` everywhere within that loop body. Its length still drives `positionCount`, so the renderer gets the same points.

None of this should change observable behaviour. That is what a check should pin down. Playback steps through every page and wraps from the last page to page 0. Erasing draws opaque white at `eraser_width` and restores the prior colour and width when turned off. Touching a UI element still stops drawing. Saving still clears pages and shows the localized "saved" message. Loading a save reproduces every line with identical positions, widths and colours. A clean compile with no leftover references to the old names is the first gate.